This configuration screen's presentation model sets up its commands for importing and removing a product map, saving, going back and navigating to the map. It does so through a local alias that renames SynchronizedCommand as "SignOnCommand". The alias hides which command type is actually in use and makes this file look different from the other presentation models, which use SynchronizedCommand directly. The file should name the real type, with no change in how any command behaves. It is part of a wider readability cleanup.

Right now the file has a using directive that aliases Solribex.Presentation.View.SynchronizedCommand as SignOnCommand. In the constructor, five commands are built through that alias: ComandoImportarMapaProduto, ComandoRemoverMapaProduto, ComandoSalvar, ComandoVoltar and ComandoNavegarMapa. Each gets its handler, SynchronizationBehavior.Synchronously, and allowReentrance: false. Why the alias is named "SignOnCommand" is unclear. All it does is make a reader hunt for the real type. The sibling presentation models I'm cleaning up already write SynchronizedCommand directly, and in those I'm dropping redundant Func<Task> wrappers and casts.

The fix is to remove the alias and construct SynchronizedCommand by its own name. I don't need a new using for it. Solribex.Presentation.View is already imported, and that is the namespace the alias pointed into. The arguments stay exactly as they are: the same handler method groups, Synchronously behaviour and no reentrance. So the compiled result should be identical. I considered keeping the alias and just renaming it to something clearer. That still leaves a second name for one type, so plain removal is better.

Before I finish, I'll search the rest of this file for any other use of SignOnCommand, since removing the alias would break those. Other files may declare the same alias, and they'd probably deserve the same treatment. A test can't observe anything new here. The existing checks should still hold: each command invokes its handler, and none can be re-entered while an invocation is running. A clean build is the main confirmation.